The DatabaseType members go by different names in different classes: PostGres, PgSQL, PgSql, SQL, SQLDB, MSSQL, SqlAzure, dtMSSQL2008 and others. The same back end should have one name everywhere, so that the DbType branches stay readable and agree with each other across the codebase.

In ItemLineRet, the Select Case on gDatabaseSchema.DbType reads the "Desc" column for DatabaseType.PostGres, DatabaseType.SQL and Oracle. It reads "Description" for CSV and MySQL. Any other type leaves Desc unchanged, because there is no Case Else. The problem is naming. Other classes refer to the same back ends as PgSQL, PgSql, SQLDB, MSSql2008, MSSQL or dtMSSQL2000, and to the Azure flavour as SqlAzure, SQLAzure, SQLDirect or SQLNCLI. The enumeration is being settled on PostgreSQL, SQLServer and Azure.

In this file I only rename the two case labels to DatabaseType.PostgreSQL and DatabaseType.SQLServer and update the comment to match. I could fold the three "Desc" branches into one case, or add a Case Else, but both would change structure or behaviour, and this is a rename only. Which column is read for each type stays exactly as it is. Every other class that names the old members probably needs the same rename, since a stale name will fail to compile. A test should pin down that a row with DbType PostgreSQL or SQLServer still fills Desc from "Desc", and that DBNull gives an empty string.